The app is moving off Xamarin.Forms and its old plugins. The scanner page still uses Plugin.Permissions' CrossPermissions to check and request camera access, along with Xamarin.Forms usings. This ties the app to packages that are being dropped. Camera permission should come from the new platform's built-in permissions support, with the scan flow behaving exactly as it does today.

Before opening the scanner, this page asks CrossPermissions.Current.CheckPermissionStatusAsync(Permission.Camera) for the camera status. If it isn't Granted, it calls RequestPermissionsAsync(Permission.Camera) and throws the result away. Then it checks the status a second time, and only that second check decides whether a ZXingScannerPage opens. The project is replacing Xamarin.Forms usings and Rg.Plugins.Popup with Mopups elsewhere, so Plugin.Permissions and Xamarin.Forms have to go from this file as well. I'm mapping each call one for one: Permissions.CheckStatusAsync<Permissions.Camera>() for the status and Permissions.RequestAsync<Permissions.Camera>() for the request. The other scanner page gets the same treatment.

I'm keeping the check, request, re-check shape instead of using RequestAsync's return value. The existing comment says the re-check is the deciding step, so the flow stays identical. The removed usings are probably covered by global or implicit usings now. Whether PermissionStatus, Permissions and the ZXing Forms types still resolve needs a look. A test should cover three cases: already granted, granted after the prompt, and denied. Only the denied case should keep the scanner closed.